Several members of the table and procedure model have names that hide what they return, and the names used for building column text are easy to confuse with each other. Those members are being given clearer names across the project. This file still calls them by their old names. It needs to follow along so the project builds and behaves exactly as before: the excluded-prefix filter, and the SELECT and INSERT/UPDATE column snippets in the SQL editor.

This file calls the model in three places. The procedure filter matches each entry in ExcludedPrefixes against procedure.GetFullName, case-insensitively. When the current editor line is exactly the SELECT keyword, the snippet is table.BuildColumnList followed by a FROM clause and the quoted qualified name. When the line is exactly INSERT or UPDATE, the snippet comes from table.BuildColumnAssignments. The model is moving to names such as GetQualifiedName, BuildColumnNames, BuildPrimaryKeyList and LoadColumns, and the other call sites are being updated to match. The full-name getter becomes GetQualifiedName. The plain column-name builder becomes BuildColumnNames, and the assignment builder takes over the name BuildColumnList.

That reuse of BuildColumnList is the trap. The SELECT call has to move to BuildColumnNames, not stay where it is, because the old name now means the assignment-style builder. The two overloads differ in parameter types: after the connection, one takes an int, the other a string then an int. So a missed spot should fail to compile rather than quietly produce the wrong snippet, but I still need to check each call by hand. I am only renaming here, not changing any arguments. I should still confirm that GetQualifiedName returns the same text GetFullName did, or prefix exclusion could change. A test should pin down three things: the SELECT expansion yields column names plus FROM and the quoted table, the INSERT/UPDATE expansion yields the assignment list, and excluded prefixes still hide matching procedures.